Across the conditions, level and game-element code, names are hard to read. They use Hungarian-style and throwaway forms such as t_lp_Condition, _id, m_OnlineLevelsFolder, tmp and tmpPlayerData. Some boolean assignments also wrap a condition in a redundant ternary. This makes the code slower to read and review. I want these cleaned up to plain descriptive names and simpler expressions, with no change in behaviour. Anything callers see, such as public property and parameter names, should read naturally, and every use site should be updated so the project still builds.

In this file, the ConditionsDataAchievementXML constructor sets Unlocked with step.Equals(-1) ? true : false. That is just step.Equals(-1) written the long way, so I collapse it. The result for every step value, including -1, stays identical. The ConditionsDataPlayerDataXML constructor takes its source as tmpPlayerData. That is not temporary; it is the player data being copied. I rename it to playerData and leave the field-by-field copy alone. That includes Tools, which is assigned by reference. The summary already says the snapshot shares that array with the source, and I keep it that way, because a deep copy would be a behaviour change and does not belong in a naming pass.

The same pass runs through the neighbouring classes. In ConditionsManager I rename tmp to levels and curProgress to worldProgress, and the t_lp_Condition parameter becomes condition. RefreshPlayerData passes ProgressManager.Instance.PlayerDataXml straight into the constructor. In GameElementsXml I rename t_Type, t_Item and _id, along with their XML doc param tags, so the docs don't go stale. LevelsManager's public m_OnlineLevelsFolder property becomes OnlineLevelsFolder. That name is visible outside the class, so any external references to it still need a search. The parameters of GetLevel lose their prefixes as well.

None of this should alter behaviour, so the main check is that everything compiles and any reflection or serialization keyed on old names is unaffected. The serialization constructor here reads from SerializationInfo by explicit keys, which I don't touch. A useful test pins Unlocked to true only for step -1, and confirms the player-data snapshot copies each field.